When the selection changes to something that is not combined ship data while the workspace contains a ShipData item, the ship data view model's SelectionChanged handler crashes. It should handle non-combined selections gracefully and simply skip applying ship data, so users can select other items without errors.

In SelectionChanged, CombinedShipData is set from selectionChanged.Selected using an "as" cast, so it is null whenever the selection is some other type. The ShipData item, though, comes from the first ShipData in the current workspace, not from the selection. So a workspace with a ShipData item makes the null check pass, and this.CombinedShipData.GetDataFromShip is then called on a null reference. The existing comment even admits this failure.

I'll require both selectedShipData and CombinedShipData to be non-null before entering that block, and update the comment to say the ShipData item is not applied in that case. I could bail out early instead, but code after the call inside the block may matter, and I don't want to skip anything outside it, so I'm only extending the condition. Whether pulling data from the first workspace ShipData instead of the selection is right is a separate question that I'm leaving alone. A test should raise SelectionChanged with a non-CombinedShipData selection while the workspace holds a ShipData, and expect no exception and CombinedShipData to be null.